After setting the burst trigger mode, reading the property back right away does not give the mode that was just set; it only comes right after the next refresh of the settings values. The read-back should match the chosen mode immediately, regardless of letter case.

Today the setter sends the value to the device unchanged through SetDeviceProperty with laser1__burst__trigger__mode, which is fine. It then looks up the AvailableModes entry whose Value exactly equals the given string and caches that entry's Key in _selectedMode, or "None". So the cache holds a display key while the getter probably works with device words, which is why the existing comment admits it matches only after a settings__values refresh. The exact comparison also means a lower-case word falls through to "None".

I will keep the device write as it is and instead cache the upper-cased device word when AvailableModes.ContainsValue finds it, else "None". This drops the key lookup and avoids SingleOrDefault, which throws if two keys share a value. One edge case: a null value now throws on ToUpper, which the old lookup did not. Tests should set a lower-case known word and check the read-back is the upper-case word with no refresh, and check that an unknown string gives "None".